Several local variable names in the CDX reading code are misspelled. They include `styleStrat` in the text style-run loop and `startExtConnecionPointIndex` where a bond's external connection point is resolved. Related code elsewhere has the same problem, with names like `griupType`, `inAromativeRing`, and unclear names such as `aa`, `tmp` and `desido`. The misspellings make the code harder to read and harder to search. I want these names corrected so they say what the values are, with no change in behaviour.

In this file, the style-run loop reads a ushort start offset into `styleStrat`. It then reads the font id, face, size and content type, builds a `CDXText.FontStyle`, and passes the start to `cdxText.AddStyleRun`. Further down, when the first atom of a bond equals `internalAtom`, the code picks the second entry of `extConnectionPointIDs` if there is more than one, or else the first. It stores that in `startExtConnecionPointIndex` and compares it against each atom's `RefId` to find the bond atom. Both names are plain typos of "start" and "connection". Anyone grepping for "connection" or "styleStart" misses them.

The fix is a pure local rename to `styleStart` and `startExtConnectionPointIndex`. Every use is updated, and the read order, the index choice and the `RefId` comparison stay exactly as they are. I keep the rename local and do not restructure anything, so the work stays reviewable as cosmetic. The same cleanup goes through the sibling files. `griupType` becomes `groupType`, including its doc comment, and `inAromativeRing` becomes `inAromaticRing`. Opaque names also get clearer: `aa` becomes `swap`, `tmp`/`thist`/`nextt` become `otherRing`/`thisNext`/`thatNext`, `regestr` becomes `pattern`, `tmpal` becomes `attachPoints`, and `desido` becomes `count`. `ReadFragment` is a protected virtual, but renaming a parameter does not affect overrides positionally. Still, any callers using named arguments need a check. No new test is required; the existing parsing tests should pass unchanged.